The method in PlayerController that drives the "Magic" skill is named CheckForTeleportSkill. Every other skill check is named after the skill it reads, so this one misleads readers and makes the skill hard to find. Rename it to match the Magic skill, with behaviour left exactly as it is.

In Update, while the game is not over, PlayerController calls a run of skill checks. One of them, CheckForTeleportSkill, actually reads SkillManager.instance.getSkill<string>("Magic").inProgress and guards on skillMagicInProgress. Its doc comment describes the magic kiss coroutine, and nothing in it mentions teleporting. The name breaks the pattern of CheckForRadioactiveSkill, CheckForWesthatSkill and the others, so someone looking for the Magic skill logic won't find it by name. I'll rename the method to CheckForMagicSkill and update the call in Update. The body stays as it is, and so does the doc comment, which already describes magic behaviour.

The method has no access modifier, so it's private in C#. The Update call should be the only reference. I still want a project-wide search for the old name in case anything else mentions it, such as a string-based invoke. This is purely a name change with no behaviour change, so no new test is needed. An existing play check of the Magic skill only needs to confirm it still triggers.